An IN criterion with an empty value list is currently dropped, so it applies no filter and the query returns every row. For IN, it should instead match nothing. An empty NOT IN should still apply no filter. As it is, an empty selection quietly returns all records instead of none, which is wrong and can be costly.

Right now, when a `CriteriaIn` has an empty `Values` list, the early return gives null whether `IsIn` is true or false. A null criterion means no filter, so an empty IN matches everything. That is only correct for NOT IN. I want the early return to apply only when `IsIn` is false, so an empty IN moves on and is kept as a real criterion. A null list behaves as before, because the null-conditional gives null rather than false and still reaches the chunking call.

Once an empty IN reaches the chunking call, the collection probably has zero chunks, not one. The single-chunk test uses `Count() == 1`, so it would fall through to the OR-wrapper branch and build an OR of nothing. Changing the test to `<= 1` makes an empty list come back as a plain `CriteriaIn` with empty values, which is the same form a list of 200 values or fewer takes. Two things still need a look: how the downstream query builder renders an IN with no values, and whether `ApplyPropertyNameMappingFuncOnCollection` handles an empty list. Tests should check that an empty IN returns a `CriteriaIn` with `IsIn` true and no values, that an empty NOT IN returns null, and that lists of up to 200 values and lists over 200 keep their current shapes.